The labels that say where a material value comes from are misleading. One lumps minimum values published in a standard under a vague "catalogue" name, and another calls user-entered values "overridden". The source categories should say plainly what each value is. That matters because citations and bound checks depend on those categories.

Today `MaterialValue<T>.CitedIn` insists on a `Reference` when `Source` is `Published` or `Catalogue`, and throws otherwise. For every other source it falls back to the code reference. `IsABound` is true for `Overridden` or `Published`. The behaviour is right, but the names are not. A "catalogue" value is really a minimum stated in another standard, which is why it must name its document. An "overridden" value is simply one the user supplied. I'm renaming the members to `PublishedMinimum` and `UserSupplied` and keeping the mapping one-to-one, rather than adding doc comments to the old names, because the enum names are what readers and callers see.

The compiler will flag the other `switch`/`is` sites that need updating. Since `Source` is stored, probably as its name, existing saved documents still need a look: they may need an alias or converter to read the old names. Tests should pin down three things. `CitedIn` throws for a published-minimum value with no reference. It falls back to the code reference for other sources. `IsABound` holds only for user-supplied and published values.